The rock match counter on MoveCounter is named `Rok`, a misspelling. It sits next to `Tar` and is read when LevelGenerator builds the custom metrics dictionary. This is part of a wider cleanup of misspelled and unclear names across the game scripts. The name should read as the word it means, and the reported metric should not change.

In LevelGenerator, the metrics dictionary sets CustomMetric.MatchedRock from `MoveCounter.Rok.ToString()`. The field is misspelled in MoveCounter, where it is declared as a public static int next to `Tar`. I am renaming the field to `Rock` there. This reference has to follow, or the build breaks. The value and its string conversion stay the same. Only the identifier changes, so the metric still reports the same count.

I considered keeping an alias for `Rok`. It is not worth it: MoveCounter is internal, so its callers live in the same project. A compiler error will flag any use I miss. Other code, such as wherever the counter is incremented, probably also refers to `Rok` and still needs a check. No behaviour changes, so a compile plus a check that MatchedRock still matches the rock count covers it.